Equals on AppearanceRecipeCompositeTexture compares Height, Width, MipMapCount and ShaderParameterKey by reference. Two textures loaded separately with identical values for these fields compare unequal. Equality should follow the values these fields hold, so that equivalent ebx data matches as users expect.

Today Equals casts Height, Width, MipMapCount and ShaderParameterKey to object and compares them with ==. That is a reference check. If these members are boxed or reference-typed, two instances with the same contents only match when they share the very same object, so equivalent textures read separately look different. CryoLayers is also compared by reference, and I leave it as it is here. The scalar fields such as CompressionQuality, CryoResourceMapIndex and CompositorType already use ordinary ==.

I use object.Equals(a, b) on these four fields. It returns true when both are null, false when only one is, and otherwise defers to the first value's Equals override. The raw == would bind to a reference or user operator depending on the static type. The same fix is going into many sibling Equals methods. The hash code still needs a look so that it stays consistent with the new equality. A test should build two instances with equal but distinct field values and assert that they are equal. It should also cover null against null and null against a value.